Uploading through UploadContent has three problems. The file stays locked after the request is disposed. A file we may only read cannot be uploaded, because it is opened for writing. Files over 2 GiB do not upload correctly. Uploads should open the source read-only and release it whenever the content or its request message is disposed. They should also stream large files to the end with progress running 0–100.

Today UploadContent opens the file with FileAccess.ReadWrite even though it only reads it. That needlessly fails on read-only files. Dispose is declared as `public new void Dispose()`, which hides HttpContent.Dispose instead of overriding it. So when the HttpRequestMessage carrying the content disposes it, the virtual path runs and `_uploadStream` is never closed, and the file stays open. Overriding `Dispose(bool disposing)` is the right hook. It runs however the content is disposed, and I still call the base and clear ProgressChanged. In SerializeToStreamAsync, `offset` is an int compared against `_uploadStream.Length`, a long. Past 2 GiB it overflows and probably never catches up, so it becomes a long. The progress math then has to stay within 0–100.

Other upload paths that open the source with ReadWrite probably need the same read-only change. A resume loop that advances its progress counter by a whole chunk should instead follow the length actually written. The test should dispose the request, then open the file with FileShare.None to prove it was released. It should then copy a sparse file over 2 GiB to Stream.Null under a timeout, checking that the last progress value is 100 and every value stays in range.